The signing flow in this service no longer compiles. Its calls into the user-position workflow link service still use old argument names for the document-state and document-progress handlers. Rejection, moving to the next signatory, and final approval should again notify that service, with the correct approved/returned meaning, so position-linked tasks stay in step with the document's state.

The service calls _userPositionWorkflowLinkService in three places: when a document is rejected, when it moves to the next signatory, and when the last signature completes approval. Each call uses named arguments such as isApproved, isRejected, signatoryType, updatedBy and ct. WorkflowService's cancel path now calls HandleDocumentStateAsync with approved, returned and performedBy, so the link service's parameters are probably now approved, returned, performedBy and cancellationToken for the state handler, and nextStepType, performedBy and cancellationToken for the progress handler. Named arguments fail hard on a rename, so these calls break the build. I'm keeping the named style and renaming the arguments rather than switching to positional ones, because positional boolean pairs are easy to swap without anyone noticing.

The meaning matters more than the names. The old rejection call set isRejected: true, and nothing maps directly onto that. A rejection here is not a return to an earlier signer. It ends the flow, like cancellation, which passes approved: false, returned: false. So rejection gets the same pair, and final approval gets approved: true, returned: false. The null guard on the service stays. Tests should check which values each of the three paths passes, and that nothing is called when the service is absent.